AbstractReferenceableStructureAttribute no longer builds alongside the reworked model code. Its Metadata child collection still uses the old, long class-specific collection index member, while the rest of the model now refers to shared short index names such as Metadata. Its property-descriptor code also depends on an unqualified IPropertyDescriptor and on cache fields that the class does not declare itself. The class needs to compile again and keep its current behaviour: the Metadata children still load, and the property grid still lists the same descriptors in the same order.

Today the class loads its Metadata children in InnerLoadChildren by calling loader.LoadChildren with CollectionIndex.StructureAttributeAbstractReferenceableAttributeAbstractStructureAttributeAbstractReferenceableStructureAttributeMetadata. It passes the same index to the ChildrenWrapperPropertyDescriptor in SpecificPropertyCollection. PropertyCollection takes a lock, fills inheritedProperties, then fills propertyCollection with the inherited descriptors followed by the specific ones, and calls CustomizePropertiesOrder on the result. specificProperties, inheritedProperties and propertyCollection are used as lazily built caches, but this partial class does not declare them.

The related classes show the direction of the rework. UnknownRecordList moves from UnknownRecordList_Metadata to CollectionIndex.Metadata, and the web-widget container moves from UI_ChildWidgets to a plain ChildWidgets. The collection index now appears to be keyed by collection name rather than by owning type, so the long member this class uses probably no longer exists. I switch both uses to CollectionIndex.Metadata. Keeping the loader and the descriptor on the same index matters: if they differed, the property grid would wrap a different collection from the one that was loaded.

For the descriptor types, the other files use fully qualified names: global::ServiceStudio.Model.PropertyDescriptors.IPropertyDescriptor in one, PropertyDescriptors.IPropertyDescriptor in UnknownRecordList, and fully qualified serializer interfaces in the widget container. I follow the global:: form here. It avoids depending on which using directives this file happens to carry, and avoids clashing with another IPropertyDescriptor that may be in scope. The same applies to ChildrenWrapperPropertyDescriptor. I could add a using directive instead, but that would make this file differ from its siblings and could bring in an ambiguity again.

The three cache lists are declared as private static fields on the class, the same way the sibling classes now declare them. They must be static: the comment in PropertyCollection says the lock is on the type because the cached lists are shared. They are also private per class, so a derived class that declares its own caches does not reuse this class's lists. I still need to check that no other partial part of AbstractReferenceableStructureAttribute declares fields with the same names, or the class gets duplicate definitions. MetadataCollectionMetadata and the other descriptors the class uses still need a look too.

A test should load a referenceable structure attribute that has Metadata children and check that they end up in the Metadata collection. It should also check that PropertyCollection returns the inherited descriptors, then CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate and the Metadata wrapper, in that order (before CustomizePropertiesOrder). Finally, it should check that repeated calls return the same cached list instance.